Matches cannot actually start. The map object does nothing: generating a map or loading one from a template leaves it empty. Human, hot-seat, network and computer players never get ships. Monsters and the final monster come back as nothing. Port prices ignore distance. Sea animations never appear, and the map cannot be sent to or read back from another machine. Every way of starting a match from the menus needs a playable map with players, ports, prices, quests and monsters. That covers campaign maps, generated maps of each size, and multiplayer, whether hot-seat or networked.

Right now most entry points on the map are empty bodies. `Create`, `CreateFromTemplate` and `CreateFromTemplateAfterInit` are empty, as are the four player-adding methods, `ComputeStaticMapData`, `TileAnimationsFrame`, `WriteTo` and `ReadFrom`. `AddMonster` and `AddFinalMonster` return null. `PriceByDistance` always returns `max_price`. `SetSize` ignores its argument. So the menus reach a match with no islands, no ships and no opponents, and every port charges the top price. I need to fill in all of these together, because the match start calls them in sequence.

For map generation, `SetSize` maps "small", "medium" and anything else to the medium-difficulty width and height from `Global.Settings`. `Create` falls back to medium when no size was chosen. It then takes the island templates in shuffled order and places them at random. A candidate is rejected if its box, widened by one tile, touches an existing island. The placement coordinates start at 1, which keeps sea at the top and left edges. I cap the work at 500 tries and at one island per 60 tiles of area. Island templates give port positions relative to the island, so ports are shifted by the island's corner when added. The three artefacts go into three distinct shuffled ports, or fewer if there are fewer ports. The tea, spice and fruit centres are drawn at random, each retried up to 100 times to stay `IndependentResourceCenterShift` apart from the earlier ones. If the retries run out, the last draw simply stands.

Layout and tile animations use a private `Random`, while match events keep using `match.Rnd`. I don't want cosmetic randomness to disturb the match stream. For a template, I seed `match.Rnd` from the template's `RandomSeed` so template matches replay the same way. The template's monsters, quests and pickups go out as match commands and are flushed at once. That way they occupy their tiles before ships and random monsters look for free ones. `AddMonsters` flushes after each spawn for the same reason. A generated map has no template entry, so the after-init step just returns.

Ships take the template's start positions in the order they are added. Past the end of that list, each ship goes to free sea via `FindFreePosition`, away from other players. The ship's cursor and view are set to that tile. Pad one also reads the keyboard. A hot-seat game drives every ship from the single pad. A network game gives each gamer a ship, stores the ship in the gamer's `Tag`, and gives it a server screen that starts with the map and the tiles it can see. Computer players take characters nobody has taken, falling back to `i % 4` once all four are in use. An explicit money value overrides the usual starting money. When the money is -1, the template's AI multiplier applies if present.

For prices, `PriceByDistance` should rise linearly to `max_price` at `price_range` tiles and stay flat beyond that. Ports then price each good at 1 plus that value, using `MaxPrice - 1`, so prices range from 1 to `MaxPrice`. `PriceRange` must be positive for this to work. Animations are dropped once they finish plus the pause. A new one starts only on open sea, and it is forwarded to each player's server screen. Serialization writes the size, the islands, the decorations, the stains and the centres. `ReadFrom` reads them back in the same order and relinks each port to its island. Ports are already in map coordinates by then, so they must not be offset again.

Tests should start a match through each menu path. On the campaign map Map1E, the human should start at (1,1), the computer at (18,1), and four monsters should be present. Generated maps of each size should have the configured dimensions. The computer should explore and trade between ports, which depends on prices differing by distance.